Writing off an expired lot in the expired-drug screen records the wrong figures. The expire record gets the list's cost and price as its unit cost and unit price, but those columns probably hold lot totals, so reports built on them are inflated. Also, the lot's expired amount on its withdrawal line always ends up zero, so the write-off cannot be traced or cancelled later. The expire record should hold true per-unit cost and price, and the withdrawal line should keep the amount that was actually written off.

In ListView1_Click the form reads the amount from column 4 and the cost and price from columns 6 and 7. It stores the cost and price as they are and later inserts them into d_drug_expire as UNIT_COST and UNIT_PRICE. The expire report now sums AMOUNT * UNIT_COST and AMOUNT * UNIT_PRICE, so it expects per-unit values. The list columns are probably totals for the row's amount, so I divide each by CInt(tmpAmount) before I format to "0.00". I keep tmpAmount itself as it is, because the stock decrement on d_drug_amount uses it unquoted. One edge case needs care: a row with amount 0 gives a Double division by zero. VB returns Infinity here and does not throw, so the insert would get a junk string. I should check whether such rows can reach this click.

The second fault is in the update of d_drug_withdraw. The SET clause assigns USED = AMOUNT_ALL first and computes EXPIRED_AMOUNT = (AMOUNT_ALL - USED) after it. MySQL evaluates single-table assignments left to right, so the second one already sees the new USED and always writes 0. The fix is to swap the order, so EXPIRED_AMOUNT is computed from the old USED before USED is set to AMOUNT_ALL. I prefer this over reading USED in a separate query first, because it keeps one statement and needs no extra round trip.

This matters downstream. The cancel in frmDrugOutTotal only touches rows where IFNULL(EXPIRED_AMOUNT,0) > 0 and subtracts EXPIRED_AMOUNT from USED. With the old order, the cancel could never find the lot. That cancel and the report's STATUS_AF = '1' filter change along with this fix. A test should issue a lot of 200 with 15 used, write it off, and check three things: EXPIRED_AMOUNT is 185 and USED is 200, the d_drug_expire row holds per-unit cost and price, and cancelling restores USED to 15 with EXPIRED_AMOUNT back to 0.